The MPPenaltyTableSummaryListPage form class is very hard to read and maintain. Its static FormRun class id field, the private dictionary of per-method call stacks, and the methods holding the real bodies of getCurrentList, setCurrentList, pack, unpack, lastValueDataAreaId and initParmDefault all have short names that say nothing about what they do. Anyone tracing chain-of-command wrappers or the helper delegators has to map each opaque name back by hand. I want these members to have names that say what they are, with the form's behaviour left exactly as it is today.

Right now the form keeps a static readonly int, dpo, which the static constructor fills with PredefinedFunctions.ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. Each public entry point, such as getCurrentList, setCurrentList, pack, unpack, lastValueDataAreaId and initParmDefault, checks whether its CoC helper list has Count <= 0. If so, it calls straight into a method with a name like dqw, dqx, dqy, dqz, dra or drb. Otherwise it goes through the recursion-stack path. Those short-named methods hold the actual bodies with the pre/post argument handling. A private Dictionary<string, Stack<int>> called dqp backs getPrivCallsStack and removePrivCallsStack, which create the per-callId stacks lazily and drop them.

None of this is wrong at runtime. The problem is reading it. The names tell nothing, so I keep having to check by position which body belongs to which wrapper. The same names also show up in the partial files: the doGetCurrentList, doSetCurrentList and doPack delegators, and the static *Invoke helpers for unpack, lastValueDataAreaId and initParmDefault. So the confusion spreads across several files.

I'll rename in place. The class id becomes formRunClassId, the dictionary becomes privCallsStacks, and each body method takes its wrapper's name with an "Original" suffix: getCurrentListOriginal, setCurrentListOriginal, packOriginal, unpackOriginal, lastValueDataAreaIdOriginal and initParmDefaultOriginal. That suffix matches names the codebase already uses, such as closeOriginal and displayDimensionValueColumnsOriginal, which the invoke helpers call. I thought about leaving the old names and adding comments, or adding descriptive forwarding methods next to them. Comments don't help at call sites. Forwarders would leave two names for each body and add to the clutter. A straight rename is the cleanest option because it changes no signatures, access or attributes. The GeneratedCodeAttribute and InAttribute on setCurrentList's parameter and unpack's parameter stay as they are.

These methods and the static field are public, so I need to update every reference in one pass. That means the wrappers in this file, the delegators and *Invoke helpers in the partial files, getPrivCallsStack and removePrivCallsStack, and the declaration of initParmDefault's body, which lives in another partial file. I still need to search the whole project for any other caller of the old names, including string-based lookups. ReflectionCallHelper.InitializeXppType takes a type name, not a member name, so it is probably unaffected. Still, any reflection or dynamic invocation by method name would break silently and not at compile time. The callId keys in the stack dictionary are supplied by callers and are not field names, so renaming the dictionary field shouldn't change them.

One more detail: the backing field for the class id is marked DebuggerBrowsable Never, and I'll keep that attribute on the renamed field. The lazy creation in getPrivCallsStack keeps working the same way, because only the identifier changes.

For verification, the build must succeed with no remaining references to the old names. A test should pin down that handle() and kernelhandle() still return the same value as ClassName2Id("FormRun"). It should also check that, with empty CoC lists, each wrapper reaches the same body as before: pack and doPack return identical containers, unpack round-trips a packed value, and initParmDefault still switches every penalty kind on. Finally, it should check that the private call stack for a given callId is still created on first request and removed on clear.